Our OpenAI chat wrapper no longer fits the current Azure OpenAI SDK. The package is being moved to the newer major version, and this class still uses the older client, options and message types, so it stops building. The wrapper should work on the new SDK and behave as it does now. That means the same per-template system and user messages, the same Azure Search grounding when a template has an index, the same token and temperature settings, and the same ClearChat and SendPromptAsync behaviour for callers. Nothing else in the app should need to change.

Today the class keeps all conversation state inside one ChatCompletionsOptions. OpenChat picks a DeploymentName and IndexName from the template. It then rebuilds the OpenAIClient and swaps in a fresh options object that holds the deployment name, an opening "Hello" system message, MaxTokens of 2000 and zero temperature and penalties. When IndexName is not empty it attaches an AzureCognitiveSearchChatExtensionConfiguration. The switch then appends the template's messages to options.Messages. SendPromptAsync adds the prompt as a user message, calls GetChatCompletionsAsync with the options, and joins the content of every choice into ChatReply.

The newer SDK splits these concerns apart. The options type no longer holds messages or a deployment name. Messages are passed to CompleteChatAsync as a separate list. The deployment is picked when I ask the AzureOpenAIClient for a chat client. So the message history has to move into its own field, chatMessages. DeploymentName can no longer be a local in OpenChat, because SendPromptAsync needs it later. I make it a private property. I keep the public property name chatCompletionsOptions so callers that touch it by name still compile, though its type changes to ChatCompletionOptions. Its settings move across directly, with MaxTokens becoming MaxOutputTokenCount. Search grounding becomes AddDataSource with an AzureSearchChatDataSource and API-key authentication. That API is flagged experimental under AOAI001, so I suppress the warning only around that call rather than project-wide. The message types map one to one: the system message type becomes SystemChatMessage and the user message type becomes UserChatMessage.

I could wrap the old shape with a helper that rebuilds an options-with-messages object. But nothing in the new SDK consumes such an object, so a plain list passed on each call is simpler. It also keeps the current history behaviour exactly. OpenChat replaces the list, so a new chat drops earlier messages. ClearChat empties the list. Prompts are appended and never removed. Replies are still not added, so the model still sees past questions without its past answers.

There are some edge cases. SendPromptAsync can still be called before OpenChat, and then DeploymentName is null. GetChatClient will probably reject that. It happens inside the try, so the existing catch handles it, but I should check what that catch does with the exception. The reply shape differs too. The old code looped over choices. The new response exposes one completion whose Content is a list of parts, so I join part.Text with no separator, and a part with no text adds nothing. A template value outside the enum still matches no case and keeps only the opening "Hello" message. Grounding is still attached only when IndexName is not empty.

Beyond this class, the project's package reference has to move to the new Azure.AI.OpenAI version, which brings in the OpenAI.Chat namespace. Any other code that reads chatCompletionsOptions.Messages, or relies on the old TortenixAIClient type, needs a look. The DatabaseUser rules that used to sit in options must now come from chatMessages.

A test should pin down the following. After OpenChat with each template, chatMessages holds "Hello" followed by the template's exact messages, in order. The DatabaseUser template adds one system message and six user messages. The options carry MaxOutputTokenCount 2000 and zero temperature and penalties. A search data source is present only for templates with an index. A second OpenChat discards earlier messages, and ClearChat empties the list. SendPromptAsync appends the prompt and sends the deployment name chosen by OpenChat. With a stubbed response, the reply is the concatenation of the text parts.